The PhotonManager class has accumulated vague, leftover and misleading names that make it hard to read and review. Parameters are named `pp`, `flag`, `temp` and `localID` even where they hold player identifiers. The RPC wrappers take a parameter named like a member field (`mJailSkipDouble`), while the comment above them speaks of a plain `skipDouble`. There is also an unused room-name local in the matchmaking code. I want this file, and the board-loading code nearby, cleaned up so that names say what the values are and dead locals are gone. Runtime behaviour must stay exactly the same.

Right now the pieces of PhotonManager that I keep tripping over read poorly. The Photon callbacks `OnPhotonPlayerConnected` and `OnPhotonPlayerDisconnected` both take a `PhotonPlayer pp`. The Unity callbacks `OnApplicationPause` and `OnApplicationFocus` take a `bool flag`. The resume branch in `OnApplicationPause` builds a `TimeSpan mPauseElapsedTime` and then copies its seconds into `double temp`, which feeds the bid-session and round timers and the log line. `GetPhoto` and `FetchFacebookPicture` call their index `localID`. That index is the key into `mPhotonPlayers` and `mUIManager.mPlayerObject`, and the value passed in probably comes from the shared player info, so the name suggests the wrong id space. Each of these names hides what the value actually is.

`OnEndTurn_RPC` and `OnTimeOut_RPC` take `mJailSkipDouble`. The `m` prefix is this codebase's member-field convention, so a parameter named that way looks like a field being read. The comment above the end-turn wrapper already describes the call as `OnEndTurn(bool skipDouble)`. Renaming the parameter to `skipDouble` brings the signature in line with that comment. There is also `string roomName = "Room " + PhotonNetwork.GetRoomList().Length;` just before `JoinRandomRoom`. Nothing reads it afterwards, so it is dead code that also queries the room list for no reason.

I'm choosing plain renames and a tight local refactor over anything structural. Every renamed identifier is a parameter or a local, so call sites elsewhere don't change. For the Photon and Unity message methods, the parameter name is not part of how the engine dispatches to them, so renaming is harmless. I'll use `newPlayer`, `otherPlayer`, `pauseStatus` and `hasFocus`. For the pause computation I'll collapse the two locals into one `pausedSeconds` computed straight from `DateTime.Now.Subtract(mPauseTime).TotalSeconds`. The arithmetic stays the same, including the `(float)` casts when subtracting from `mTimeCurrentBidSession` and `mTimeCurrentRound`. The log text "Went to background for ... seconds." stays as it is.

One thing I will not touch is the RPC method-name strings or their argument order. `"OnEndTurn"`, `"OnTimeOut"` and `"SharePlayerInfo"` are matched by name across clients, so they must stay literally as they are. Only the local parameter names change. The bankruptcy path still parses a character from `otherPlayer.NickName`, and `GetCustomProperties("PlayerID", otherPlayer)` still gets the same object. Fragile parsing there, if any, is out of scope for a rename.

The board-loading class gets the same treatment, since this is a naming sweep. `boardWidth` there is really a corner tile's width, so it becomes `cornerWidth`. The JSON locals `n` and `m` become `boardJson` and `tileNodes`. An unused `tween` variable from `Go.to` can be dropped while keeping the call. A redundant `(string)` cast on the tile name passed to `OnLoadCityTile` can go. `ToggleTilesEligibility(bool flag)` becomes `isEligible`. I should check that `OnLoadCityTile` takes a string name and that the JSON node's implicit conversion still resolves cleanly without the cast.

No new behaviour needs testing, so verification is regression-focused. The project must compile. A match must still be found via random join. Joining and leaving players must still update the waiting count and share info. Facebook and guest photos must still land in the right player slot. Backgrounding the app for a known span during the auction and during a normal round must shrink the matching timer by that many seconds. End-turn and timeout RPCs must still carry the skip-double flag to all clients.